A few public fields on `PlayerBase` have names that hurt anyone reading or writing against them. The motorcycle list is spelled `m_lMotaItmes`, a double typo. The equipped-weapon field `m_nWeaponIndex` actually holds a weapon ID, such as 19 or 20, not a position in a list. Callers across the menus, the in-scene UI and the tests keep repeating these names, which invites mistakes.

The fields should be renamed to `m_lMotoItems` and `m_nWeaponID`, and every caller updated to match. Behaviour and existing saved player data must stay exactly as they are.

`PlayerBase` keeps the player's motorcycles in a public list named `m_lMotaItmes`. It fills that list in its setup path: either by creating four default `MotoItem`s with IDs 1 through 4, or by reading `moto_item_` entries back from PlayerPrefs. The list is then indexed through `m_nCurrentMotoIndex` in `GetCurrentTemplate` and `SetMoteLevel`, and by loop position in `SaveMotoItem`. The equipped weapon lives in `m_nWeaponIndex`. It is loaded from the `moto_weapon_index` key with a default of 19 and written back by `SetWeaponEquip`.

The problem is only in the names. "Mota" and "Itmes" are typos that every caller has to reproduce exactly. The weapon field is misleading because its values are weapon IDs, not zero-based positions. The menu tests show this: tapping grid slot 1 equips 20 and slot 0 equips 19. Anyone who reads `m_nWeaponIndex` as an array index will write wrong code. The same kind of misspelling exists on the client's gift template manager (`m_GiftEemplateManger`), which callers in the scene UI and the tests reference. I'm fixing that in the same sweep so the spellings are consistent.

I'm doing a straight rename rather than adding correctly named properties that forward to the old fields. A compatibility shim would keep the typos alive and leave two names for the same state. These fields are public, but the callers are probably all inside this project, so renaming them all at once is cleaner. I'm also not changing the type or meaning of the weapon value. It stays an int holding the same ID, so nothing that compares against 19 or 20 needs to change.

The main edge case is persisted data. The PlayerPrefs keys must stay exactly as they are: `moto_weapon_index`, `moto_item_count`, `moto_item_` plus index, and the tutorial keys. Only the C# field names change. If I renamed a key to match the field, returning players would silently fall back to the default weapon 19 or lose their motorcycles. The `moto_weapon_index` key therefore keeps its "index" wording on purpose, and the default of 19 stays. The Chinese comment on the weapon field still says "index". That is cosmetic and I'll leave it unless it causes confusion. `SetMoteLevel` has its own misspelling, but I'm leaving that method name alone in this pass to keep the change focused on the fields.

Every reference has to move with the rename, or the build breaks. Known callers include the property/upgrade panel's `Start`, which reads level, experience, speed, HP and gold-upgrade values through the list. `SceneWin` reads level and experience for the reward panel and looks up gift templates. `MenuTests` asserts on motorcycle state, gold prices and the weapon value. There are probably more references in the weapon panel, the main window's unlock flow and the gameplay scene. I'll rely on the compiler and a project-wide search for the old names, including string-based lookups or serialized references, which the compiler won't catch.

For tests, the existing menu tests should pass unchanged apart from the names. Unlocking motorcycle 1 sets its `m_nState` to 2. Weapon buy and equip sets `m_nWeaponID` to 20, then 19, then 20 again. A gold shortfall leaves it at 20. The gift prices come from `m_GiftTemplateManager.GetTemplate(14)`. I want at least one test that writes prefs, rebuilds the `GameWorld` from the same file and checks that the equipped weapon ID and motorcycle list survive the reload. That pins down that the storage keys did not drift with the field names.